The guild-member list request still uses the old BaseMessage path, which means CallbackFunc, a NetworkDefine directory constant, hand-built base URL and CreatePostData. The other request messages are moving to the shared network message base. This one should follow, so every API request is built and dispatched the same way.

MessageGetGuildUsers derives from BaseMessage. Its constructor takes a CallbackFunc and passes NetworkDefine.Directory.API_GET_GUILD_USERS to the base. SendContent builds the URL by joining NetworkDefine.Url.BaseUrl and m_Directory, then fills data from CreatePostData. After that, if data is not null, it probably adds the guild id. The sibling messages (guild notices, guild item stacks, shop histories and others) are being moved to Core.NetworkMessage. They take a MessageCallback, identify themselves with a Common.ApiType value, and build the request through GetUrl(Api) and GetCheckData(). Leaving this class on the old base would keep two request pipelines alive.

I'll do the same mechanical swap here with Common.ApiType.GetGuildUsers. I'll keep the optional m_guildId handling and the null check on data as they are, so the request body only changes in where the common data comes from. Callers that pass a CallbackFunc need a look to confirm they match MessageCallback. A test should check that the URL resolves to the guild-users endpoint and that the guild id key is added only when the guild id has a value.